In this FOD pre-power-transfer test case, the test crashes with a null reference when the firmware message list has a StartPing entry but no message with TestAction.NONE. It should fall back to a packet index of 0 and keep running instead of aborting.

Right now iFWmsupdateCount is set by first checking FWAserMsgList for an entry with testStatus StartPing. If one exists, it takes GlobalPktIndex from the first entry whose testAction is NONE. The comment admits this assumes a NONE message always exists when StartPing does. That assumption doesn't hold: the list can contain a StartPing without any NONE entry. In that case Find returns null and reading GlobalPktIndex throws, which kills the test run. The missing-StartPing path already falls back to 0.

I'll apply the same fallback to the missing-NONE case. I'll use a null-conditional on the Find result and coalesce to 0. That keeps the expression compact and matches the existing convention of 0 meaning "not found", rather than restructuring into a separate lookup. I'll also update the comment to say both messages must be present.

A test should cover three list states. With StartPing and NONE present, the count equals NONE's GlobalPktIndex. With StartPing but no NONE, it yields 0 without throwing. With no StartPing at all, it yields 0.